When a grid's saved layout names a column the grid no longer has, for example after a column is dropped from the form, the grid's automatic totals stop working. Rows typed into a summed column no longer update the summary value, so users see totals that do not match what is on screen. A stale layout should be applied as far as it can be, and auto summary should keep working afterwards. A test should pin this down against the saved-layout path.

When the grid applies its saved layout, it sets ShowAutoSummary to false so that adjusting columns does not trigger totals. It then loops over the rows of ds.Tables[1], reads each ColumnIndex and applies width, alignment and the other settings. Only after the loop does it set ShowAutoSummary back to the value it saved. If a detail row names a column index the grid lacks, the lookup inside the loop probably throws. The exception is swallowed further out, so the restore line never runs and the grid keeps auto summary off for good. That is why totals stop following the values.

I'll wrap the loop in try/finally so the saved ShowAutoSummary value is always restored. A bounds check on colIndex would also stop this one case, but any other throw inside the loop would still leave totals off. The finally covers every path out of the loop. The layout then applies only up to the failing row, which matches "as far as it goes". I'm keeping the change to restoring state and not changing how missing columns are treated.

The test saves a master design and two details. One is for column 0, "Item". The other is for column index 2, "Gone", on a grid that only has Item and Qty. The test marks Qty as a summary column and turns ShowAutoSummary on. Showing the form is what makes the grid visible and applies the layout. It then adds rows of 10 and 20 and expects GetSummaryValue(1) to equal 30 formatted with General.GetNumericFormat(). Without the finally, the summary would not be recalculated and this check would fail.